LampArrayBlinkEffect cannot be created from C#. The class only has an internal constructor that wraps an existing native reference, so a caller cannot make a blink effect for a given LampArray and set of lamp indexes. The Windows API offers exactly that through the type's activation factory. Callers need a public constructor taking a LampArray and the lamp indexes, as a read-only span of ints, so they can build a blink effect and play it. The same gap exists in the other lamp-array effect classes and should be closed in the same way.

Right now the class has a static factory reference field, an internal constructor over a WindowsRuntimeObjectReference, and a nested CreateInstance_2 callback with a shared Instance. Nothing public calls into that callback, so activating through ILampArrayBlinkEffectFactory is unreachable. The lazy accessor for the ILampArrayEffect interface reference probably calls a helper to fill __objRef_Windows_Devices_Lights_Effects_ILampArrayEffect on first use. That helper and a static property for the factory reference are what I need to add.

I'll add a public constructor that takes a LampArray and a ReadOnlySpan<int>. It packs them into CreateInstance_2Args and chains to a private constructor. That private constructor calls the base activation constructor with CreateInstance_2.Instance, the ILampArrayBlinkEffect IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). I chain through a private constructor rather than building the args inline because the args must exist as a local before the base call can take a reference to it. The span can't be stored on the heap, so the args type probably has to be a ref struct. That needs a check.

Here I pass the IID as `in ABI.InterfaceIIDs.IID_...`. The sibling effect classes pass `typeof(...).GUID` instead, so I should confirm that both forms match a base overload. The factory reference is a static property using `field ??=`, so it is looked up once and then cached; a race only costs a second lookup. Make_objRef_Windows_Devices_Lights_Effects_ILampArrayEffect is marked NoInlining so the cold path stays out of the accessor. It uses Interlocked.CompareExchange against null so concurrent callers all end up with one stored reference.

Tests should construct the effect with real indexes and with an empty span, and check that the result exposes ILampArrayEffect. They should also confirm that repeated or concurrent access to the ILampArrayEffect reference always returns the same object.